The built-in effects (Reverb, Delay, Equalizer2, Sidechaining) always create their native DSP instance in the constructor, even when the engine runs only managed processing and neither native processing nor benchmarking is turned on. This means every effect depends on the native library being loadable and allocates native state that is never used. It also keeps feeding that state setup and clear calls. The effects should work in a purely managed configuration without touching the native side. When native processing or benchmarking is enabled, they should keep behaving as they do today.

Today the Reverb constructor unconditionally calls Effect_Reverb_Create and stores the handle in mReverbPtr, next to the managed Effect_Reverb in mReverbCs. From then on, every entry point treats both instances as present. Update calls Effect_Reverb_Setup and then mReverbCs.Setup. The finalizer calls Effect_Reverb_Delete. OnChangeBufferSize and OnChangeSampleRate each call Effect_Reverb_Clear before ClearReverb. The process path selects native only when UseBenchmarking or UseNativeProcessing is set, and otherwise uses the managed instance. Even so, the native object is created and kept configured in every mode. Delay, Equalizer2 and Sidechaining follow the same pattern.

The cause is plain. Only the process dispatch looks at the mode flags, while creation and all the maintenance calls ignore them. I want native creation to depend on the same two flags the process path already checks, UseNativeProcessing or UseBenchmarking. A zero handle then means "no native instance". Every native call has to be guarded on mReverbPtr != IntPtr.Zero: setup in Update, delete in the finalizer, and clear in both change handlers. The managed calls stay unconditional, because mReverbCs is always constructed.

Another option would be to create the native instance lazily the first time the process path needs it. That would spread allocation into the audio callback, and Update would have to replay the parameters into the new instance. Deciding once in the constructor is simpler. It also keeps the existing ordering note intact: whichever instances are created exist before Update runs.

The process dispatch needs care. If I only guarded creation, a flag that is set after construction would lead to Effect_Reverb_Process being called with a zero handle. So I add the pointer check to both the benchmarking branch and the native branch. When there is no handle, control falls through to the managed path, so output continues rather than crashing. The converse case remains: an effect created with native on keeps its handle and native code after the flags are turned off, which matches current behaviour. The finalizer guard covers instances that never got a handle. The same treatment goes into Delay, including its SetSampleRate and Clear calls, and into Equalizer2 and Sidechaining, so the effects stay consistent.

A test should construct a Reverb with both flags off and check that mReverbPtr stays zero. It should then drive parameter changes, a buffer-size change, a sample-rate change, processing and finalization, and confirm that none of them reaches the native entry points and the output comes from the managed instance. With native or benchmarking enabled, the handle should be non-zero and processing should match today's results. One more case matters: construct with the flags off, then turn UseNativeProcessing on, and check that processing still falls back to managed.